When the manager searches for GallaRex printers, the firmware version it reports is wrong. It shows the "F/W:" label or other leading text from that line, not the version itself. Users need the real firmware version to tell printers apart and to check them.

ParseSearchReply walks the text lines of a printer's reply. For any line that contains "F/W:", it splits the line on spaces and stores the first token as FwVersion. That token is never the version. For "F/W: 1.23" it is the "F/W:" label. For "F/W:1.23" it is the whole glued string. If the line starts with other words, it is the first of those words. The cause is taking the first token, when the version is whatever follows the label.

I will take the text after the "F/W:" marker and trim it. That works whether or not a space follows the colon, ignores anything before the label, and keeps versions that contain spaces whole. Trimming also drops a stray carriage return if the line splitting leaves one. A bare "F/W:" gives an empty string. If several lines match, the last one still wins. I will update the doc comment to say the version follows "F/W:". A test should feed a reply with "F/W: V1.23" and also one with no space after the colon, and expect the version alone in both cases.